The GD&T column-width calculation in the Hoops annotation code still compares modifiers against the old GDTModifier.NONE value. The modifier enum has been replaced by MaterialConditionModifier, with None as its "no modifier" member. The comparisons have to use the new enum so the file builds again. The measured column width must stay exactly as it is.

This code widens AnnotationFormat.controlsColumnWidth to fit the widest feature control frame. It adds 3 times the datum count minus 1, then 2 more when gdt.FeatureModifier is set, and 2 more when the first datum's DatumModifier is set. Those two checks are written against GDTModifier.NONE. The modifier properties now probably return MaterialConditionModifier, so the comparisons no longer type-check. The same sweep seems to be moving other files to API.Globals enums with a None member.

The fix is to compare against MaterialConditionModifier.None in both places. I could cast to int, but that would hide a mismatch if the numbering ever changes. The arithmetic and the comment example (21 + 5 + 2 = 28) stay valid. One edge case remains: Datums[0] is read without a count check, and that behaviour does not change here. Other uses of GDTModifier across the project probably need the same update. A test should cover a frame with two datums. With a feature modifier and no datum modifier, the shift from the 21 base should come out at 28. With neither modifier set, only the 5 for the two datums should be added, giving 26.